When a record is inserted or updated without its Content ever being assigned, the Content column is not stored as NULL the way unassigned Title, Source and Time already are. Content is passed through as whatever value it holds. An unassigned Content should be stored as NULL in both Insert and Update, so the column consistently reflects "never set" and behaves like the other optional fields.

Insert and Update already use the pattern of sending the value when its flag is set and Convert.DBNull otherwise for Title, Source and Time. Content is the exception. It is built as an explicit SqlParameter of type Text, and its Value is assigned Content directly with no check. A comment even says Content has no flag check. That means an unassigned Content travels as whatever the property holds instead of a deliberate DBNull. I'll keep the explicit Text parameter, because that typing is deliberate. I'll only make its Value conditional on isContentSet, using the same ternary as the neighbouring parameters.

This probably needs an isContentSet flag that the Content setter turns on. I'll confirm that before relying on it. The field comment and the inline comment in Insert both need updating so Content is listed with the flagged fields. Update gets the same treatment, which means an unassigned Content now overwrites the stored value with NULL. Sibling classes need the same rule for their Content, so behaviour stays uniform. A test should insert with Content unassigned and read back NULL, and do the same for Update. It should also confirm that an explicitly assigned Content, including an empty string, is still stored as given.